When one run generates several rows, every row gets the same number from the series' STFIRSTNO, so the voucher numbers collide. The rows of one run should take consecutive numbers, starting from the series' first number.

Right now the code reads STFIRSTNO from SFITSRCBKS. When STNOSERRUNS is 'A', that value comes back left-padded with zeros to 10 digits, and Convert.ToInt32 strips the padding again. The code then uses the result as lnLastnumber for the voucher key. Nothing in this block moves the series forward, so each row in a run builds the same key. The row index lnCols is already in scope, so the simplest fix is to add it to the parsed number. The first row keeps the first number and each later row takes the next one. Writing the counter back to the table would also work, but that spreads into other code. The related importers in this change use the same in-run offset approach.

The padding is gone once the value is parsed, so the sum is a plain integer. tcLastBillnumber then comes from that integer as before. The comment has to say that the rows of one run take consecutive numbers. A test should run several rows in one go and check the keys: the first row uses STFIRSTNO, the second uses STFIRSTNO plus one. I still need to confirm that lnCols starts at zero for the first row.